Several doc comments in the medical annotation helpers say "sea" where it makes no sense. BuildSliceOrientationMarkers and BuildSliceScaleBars are described as returning things "as sea separator", and the sliceNode parameter of BuildSliceAnnotation is called "the slice sea node". These read like typos and confuse anyone using the generated API docs. Reword them to plain English.

The three doxygen-style comments on BuildSliceOrientationMarkers, BuildSliceScaleBars and BuildSliceAnnotation each contain a stray "sea". Two say the markers or scale bars are created "as sea separator", and the sliceNode parameter is described as "The slice sea node". The methods return SoSeparator and sliceNode is an SoOrthoSlice, so the intended wording is clearly "as a separator" and "The slice node". I only touch the comment text. Signatures, return types and behaviour stay as they are. A wider rename or a rewrite of the surrounding docs isn't called for; keeping the edit minimal keeps it easy to review.

It's worth a quick search of the file, and probably the project, for other "sea" occurrences in comments, since the same slip may appear elsewhere. Any hits would be handled separately if this change is limited to these lines. No test covers comment text. A rebuild that confirms nothing else changed, plus checking the generated documentation if the project produces it, is enough.